Callers that work through the task-execution service have no way to take a camera image or a STEM scanned image with the optics and detector an acquisition names. They have to go around the service. Both kinds of acquisition should be available through the service interface, and each image should record where the stage was when it was taken.

The interface today covers optics and stage moves, with MoveStage waiting a settling time, but nothing that produces an image. I want to declare AcquireCcdImage and AcquireStemImage on it. The parameter lists are wide and carry defaults for the storage, preview and column-valve arguments. I keep them that way, probably so existing call sites that pass a task factory, AcquireCcdImageOptions or valve settings compile unchanged.

The implementation in TaskExecutionService reads the camera directly. It sets the optics only when setOptics is true, picks the camera by acquisition.Camera.Name, and ignores the factory, options, storage and valve arguments. The doc comments on the interface must not promise more than that. For STEM, the detector falls back to the first scanning detector when the acquisition names none. Tests should check that setOptics false leaves the optics alone, that the detector fallback works, and that the returned image carries the stage position.